When a product family is imported, reorder levels set on the family's head row are ignored. They are never written. They are not checked against the actor's replenishment permission. They also do not trigger the check for a missing default location. Only the option rows get this treatment. The head's reorder levels should be enforced and written the same way as the options', so the head's data is neither dropped without notice nor written without the right permission.

Today the family path in ProductImportExecutor refuses a head that carries extra barcodes and then checks permissions. It always requires ProductCreate. Per option, it requires InventoryReplenishmentManage when NeedsReorder is true and InventoryAdjust when OpeningQuantity is above zero. The existing comment says plainly that the head's own reorder is not checked. The default-location guard likewise looks only at options. After the head and options are created, only the option units go through the per-row reorder and stock writing. A head's reorder values are therefore parsed and then thrown away, and no permission or location check ever covers them.

I'll fold NeedsReorder(head.Product) into both guards. A head that needs reorder then fails the whole family with "import.write.permission-missing" when replenishment rights are missing, or with "import.write.no-location" when the snapshot's DefaultLocationUid is Guid.Empty. Checking up front keeps the family all-or-nothing, which matches how options are handled. To write, I'll reuse WriteLevelsAndStockAsync for the head with result.MainUid and head.UnitCode rather than build a separate reorder writer. I'll call it before the option loop so the head's levels go first and any failure is added to failures in the same place as the options' failures. The head carries no opening stock on this path. I'm assuming WriteLevelsAndStockAsync writes nothing when there is no quantity; that needs a look.

Tests should cover these cases. A head with reorder levels and no replenishment right fails every member. A head with reorder levels and no default location fails with no-location. A successful import writes the head's levels against the main product. A failure writing the head's levels is reported while the options still proceed.